Validating a person number fails with a null reference error when no current system is selected in the program context. The duplicate-number check dereferences the current system's ID regardless. Validation should still complete in that situation instead of crashing.

The validator runs its local checks first and then, as the final step, asks PersonsService.ExistsPersonNumber whether the number already exists under a different system. It passes ElvoTor.Context.ProgramContext.Current.System.CurrentSystem.ID, the value, and idPerson. When CurrentSystem is null, for example probably before a system has been chosen or in a context that has none, reading .ID throws. That turns a validation call into an exception instead of a result.

The fix is to guard that one call: only query the service when CurrentSystem is non-null, and otherwise skip the duplicate check so the outcome rests on the local checks. I'm not inventing a fallback ID or adding a new error, because without a current system there is nothing meaningful to compare against. The guard is short-circuited inside the same condition, so nothing else in the validator changes. A test should cover two cases. With a null CurrentSystem, a locally valid number should validate without throwing and without PM096. With a system set, a duplicate should still produce PM096.